The calibration table on the line evaluation screen answers the wrong question. Right now it shows how many litres a plant gets with one and with two valves, compared with the volume per plant. It highlights the fastest speed that delivers the full dose. What the operator needs is how far the water actually reaches. For each speed, the table should show the real irrigated radius in metres with two valves and with one. Calibration should be the two-valve radius as a percentage of the plant's irrigation radius. The highlighted row should be the fastest speed that stays at or under 100%, so water does not spill past the plant.

Today `CalcularValores` builds a flow rate as the volume per plant divided by the calibration test time. It works out how long a valve stays open over the plant as the irrigated diameter divided by the speed in m/s, minus the valve inertia, clamped at zero. It multiplies the two to get litres for one valve, doubles that for two valves, and divides the two-valve figure by the dose to get the percentage. It then marks the last row with calibration of at least 100. So the table measures volume delivered and rewards reaching the dose. That is not what the screen is for. The operator wants to know whether the wetted spot stays inside the plant's radius at a given tractor speed.

I want to model it from the valve's point of view. T is the calibration time, meaning how long one valve must be open to give a plant its dose. Inertia is the opening plus closing time in milliseconds divided by 1000. One valve delivers the whole dose and is open T plus inertia. Two neighbouring valves share the dose, so each is open T/2 plus inertia. While a valve is open the machine moves at v/3.6 m/s. The real radius is half that distance, which gives v/3.6 × (T + inertia)/2 for one valve and v/3.6 × (T/2 + inertia)/2 for two. Calibration becomes the two-valve radius divided by the plant radius (centimetres / 100) times 100. The expected row is the last one whose calibration is at most 100. That row is the fastest speed only if `Velocidades` is in ascending order, which the old rule also assumed.

I could keep the litre columns and just flip the comparison, but that would still tie the result to the volume per plant, which no longer matters. With this rule, editing "Volume por Planta" should not move the table at all, while editing the irrigation radius or the calibration time should. I also drop the `Math.Max(0, …)` clamp. Nothing is subtracted any more, so the radii cannot go negative.

Edge cases. If the plant radius is zero, the division gives infinity, or NaN when the numerator is also zero. Neither is at or under 100, so no row gets marked. That is the right outcome, but I should confirm the fields are doubles so this does not throw. Calibration is rounded to whole numbers before the comparison, so a value like 100.4 counts as 100 and qualifies. That matches what the user sees on screen. The radii are still rounded to two decimals, as the litre values were.

The class and row summaries describe the old litre rule and must be rewritten to the new one. I will also write them in English. The `ValorDeCalibracao` properties keep their names; only their meaning changes to metres. The XAML headers or labels for these columns probably still say litres and need a look.

Tests should pin the default configuration: T 4 s, inertia 0.2 s, plant radius 0.5 m. At 1 km/h that gives 0.31 m with two valves, 0.58 m with one, and a calibration of 61, and this row is highlighted. Changing the radius to 100 cm should move the highlight to the 3 km/h row at 92. Changing a line's calibration time to 6 s should highlight 2 km/h at 89. A direct unit test should build a case that lands on exactly 100 and check that the boundary row is the one marked. It should also check that a zero radius marks nothing.